In the calendar management module, several local variables and parameters have names that misdescribe what they hold. This makes the code harder to read and invites mistakes. An index parameter is called p. A single calendar day object is named in the plural. The list of day types that may still be chosen for an inclusion is named as if it held the types that are already included. The other calendar screens have similar problems. I want these names to say what the values really are, with no change in behaviour, so that future maintenance is less error-prone.

This is a readability pass, and it must not change behaviour. Three spots in this file stand out. InsertarFilaDiaEspecial takes a parameter p, which is used only to index into _DGVDiasEspeciales.Rows. Its summary comment even has to say "at index p". Calling it indice makes the signature and the comment explain themselves.

The loop that fills diasEspeciales builds one PACalendarioDiaEspecial per date, from _Calendario.FechaInicio up to one year later. Each entry gets FormatoCeldaDeshabilitado. That per-iteration object is named diasCalendario, a plural for a single day, so I am renaming it diaCalendario. The name diasEspeciales stays, since it really is the collection.

The most misleading name is in the inclusion editing code. diasIncluidos is built from PAC_TipoDias by excluding TipoDiaActual and every ID already in its PAC_TipoDiaInclusions. So it holds the opposite of what its name says: the day types that are not yet included, which are the ones the user can pick. When an existing inclusion is edited, its own target is added back in. That is only correct under an "available" reading of the list. With the current name, a reader could easily decide that line is a bug. tiposDisponibles says what the list is, and it reads correctly where it is passed to control.ListaTipoDia. I am keeping the LINQ expression and the null check on inclusion.PAC_TipoDia as they are.

All three names are local, so no callers change. The sibling files get the same treatment. In the overlap check, the flag named Correcto is set to true exactly when a clash is found, and it then triggers the HorarioSolapado warning, so Solapado is the honest name. The comment that mentions the flag has to follow the rename. The plural campos, which holds one field at a time, becomes campo. The list rH becomes rangos, and the label building there gets tidied a little. There are no tests to add beyond confirming that the project compiles and the screens behave as before. The special-days grid should still fill and edit rows the same way, and the inclusion dialog should still list the same day types, including the current target when editing.